The logic that keeps a window inside its parent's bounds is hard to read. The containing rect and its corner extents are held in variables named rt2, corners2, maxX2 and so on. Next to the window's own minX, maxX, minY and maxY, it is easy to mix up which set is the window and which is the bounds. Rename them so each comparison reads plainly as "window edge versus bounds edge". The clamping behaviour must stay exactly as it is.

Right now the method gets the window's extents as minX, maxX, minY and maxY, shifted by the window's localPosition. It then casts this component's transform to RectTransform, reads its local corners, and stores them as rt2, corners2, maxX2, minX2, maxY2 and minY2. Each axis is then pushed back inside. If the min edge is past the bound, the offset becomes bound minus min. The max-side check runs after it on the same axis, so when the window is bigger than the bounds, the max side wins. The existing comment describes this. The problem is only the "2" suffix. It says nothing about what the values are, and reading minX < minX2 means remembering which one is the container. So I am renaming them to boundsRect, boundsCorners, boundsMaxX, boundsMinX, boundsMaxY and boundsMinY. A "bounds" prefix matches the wording of the comment, which already talks about "the bounds".

I keep every comparison, the order of the checks, and the offset assignments as they are. That order carries the behaviour that the max side wins, and the comment relies on it, so I must not regroup or reorder the checks while renaming. The variables are all locals, so nothing outside this method needs to change. A test should still show the same results. A window sticking out on the min side is shifted by the difference, as in the comment's example where -520 against -500 gives +20. A window larger than the bounds ends up with its max edge aligned. A window already inside gets a zero offset.